When the game closes a channel itself with TryClose, the disconnect notice (QC_Disconnect) is pushed during that same call, so game code hears about its own close while it is still inside the close. The notice should instead arrive through Read, after the messages already received, and one read pass later, the way a network disconnect arrives. It should still come exactly once.

Today TryClose just calls OnClose. OnClose sets _closed under the lock, closes _time and _socket, and calls Push with a QC_Disconnect message. A close the game asks for therefore goes down the same path as a socket ending. The notice is pushed synchronously, so it can come back into game code while that code is still mid-close, probably in the same read loop that decided to close. I plan to move the shutdown into a private Close that returns whether this call did the closing. OnClose keeps pushing the notice when Close returns true. TryClose instead sets a small counter, _closeNotice, and Read hands the notice out. I do not want to call Push later, because Push may also drive the receiver callback.

In Read, the queued messages come first. The first time the queue is empty after the close, Read returns null, so the drain that closed the channel ends normally. The next empty read returns QC_Disconnect and resets the counter. Because Close only succeeds once, a network close after TryClose, or TryClose after OnClose, cannot produce a second notice. The counter has no lock, which is probably fine if only the game thread calls TryClose and Read, but that needs a look. A test should pin down this order: no notice during TryClose, then the queued messages, then null, then one QC_Disconnect, then null.